When the mail management window builds its attachment list, the icon PNGs under the program's icon\icons folder stay locked for as long as the program runs. The same happens in the document search, print list and missing-category check screens. While the program is open, an icon cannot be replaced, renamed or deleted, and updating the icon set fails. Icons should still look and be keyed exactly as they are now, but the files on disk should stay free once they have been read, so the icon set can be maintained while the program is running.

In gestione_mail, each attachment's icon is added to mImageList under a key. When a PNG named after the extension exists under Application.StartupPath & "\icon\icons\", that file is used. Otherwise estensionenonpresente.png is used, still under the same key. Both branches only add when the key is not already present. A third spot walks the found icon files and adds each one keyed by its extension. Every one of these loads calls Image.FromFile directly.

The cause is how Image.FromFile behaves. GDI+ keeps the source file open for the whole life of the returned Image. The images go into an ImageList that lives as long as the form, so those handles are never released. Each icon that is ever displayed stays locked on disk, and so does the shared fallback PNG. Nothing in this file ever disposes those images.

I want one shared loader that reads the file's bytes, builds an independent Bitmap from them and then lets go of the file. Every call site would call it as ImmagineDaFile(path), a drop-in replacement for Image.FromFile(path). I prefer this to inlining File.ReadAllBytes plus a MemoryStream at each call, because the same pattern appears in cercadoc, stampalista and verifica_categorie_mancanti too. Repeating it a dozen times invites mistakes. One of those mistakes matters a lot: an Image created with Image.FromStream needs its stream to stay open. So the helper should probably copy into a new Bitmap rather than hand back the stream-backed image, and then it can dispose everything it opened. Keys, the ContainsKey guards, the existence checks and the fallback logic all stay exactly as they are. Only the loading call changes.

Some edge cases need thought. The fallback path is never checked with File.Exists. If estensionenonpresente.png is missing, the helper will throw, just as Image.FromFile did. I am not changing that behaviour here. Paths built from percorsodoc and the attachment name go through Path.GetExtension, which is fine for names without an extension too, since those resolve to ".png" and normally miss. Copying into a new Bitmap changes the pixel format to the default 32bpp ARGB. That should keep PNG transparency, which is worth checking visually in the list views. In cercadoc and stampalista the same key is added twice in a row. That is outside this file, so I only swap the loader there, like everywhere else.

A test should load an icon through the new loader, then rename or overwrite the source file and confirm that no sharing violation occurs. The returned image must keep the original width and height after the file is gone. It should also open the mail form with one known and one unknown extension. Both icons must appear under the expected keys, and afterwards both pdf.png-style files and estensionenonpresente.png must remain deletable.